If the original backup of a settings file we manage goes missing, deactivating while the file is still unchanged since our last write mishandles it. The user's own settings should survive and only our managed keys, such as the base URL, should be removed.

Right now, when the current hash equals `managed.ManagedSha256`, deactivation treats the file as untouched. It either restores the original backup, if the file existed before and `OriginalBackupPath` is set, or takes the other path, which is meant for a file that did not exist before. That check only looks at the hash. When `ExistedBefore` is true but the backup file has been deleted, the untouched branch cannot restore anything. It probably ends up deleting the file or leaving the managed keys in place. Either way the user's original content, like `theme`, is at risk.

I'll widen the hash condition. A hash match only counts as untouched when the file did not exist before, or when its backup file still exists. Otherwise the key-by-key clean callback runs. That callback already knows how to strip only our keys, so I'd rather reuse it than write a partial restore inside the branch. `File.Exists` returns false for a null path, so a missing path falls through the same way. The comment needs updating to match. A test should apply over an existing settings file, delete the backup root, deactivate, and then assert that `theme` is still `dark` and `ANTHROPIC_BASE_URL` is gone.